The enemy's behaviour tree stalls. Once one action under a Parallel node succeeds or fails, the node never ticks it again. Moving toward the tower and waiting can't alternate as the distance shrinks. Parallel children should run again every tick so the enemy keeps re-evaluating.

Right now Parallel skips any child whose isTerminated is set. A child that already succeeded or failed keeps its old status and still counts toward successCount and the policy checks on every later tick. For the enemy, that means the first result of the move-to-tower and wait actions is frozen. Those actions are meant to answer differently as ToTowerDistance falls, so they never swap. I'll drop the guard and tick every child on every tick, so the counts reflect only the current tick. I'll also rewrite the class summary to say that a finished child starts again. I'm not adding some explicit per-child reset, because Tick is probably already what restarts a node that isn't Running. I still need to confirm that in Node.Tick.

The abort-on-exit behaviour for children still running is unchanged. The MoveToTower and Wait node classes are moving out of the file that holds IsInRangeAttack, so their references need checking. Tests should pin two things. First, a RequireOne parallel succeeds on one child and aborts the running sibling. Second, over a run of frames the enemy logs moving while distance remains and waiting afterward, with the failed attack branch never ticked again.